Copying a render texture into a readable Texture2D breaks the caller's rendering. The helper is meant to restore whatever render target was active before it ran, but afterwards the temporary texture is left active instead. Callers should keep their original target.

Right now the helper grabs a temporary RenderTexture, calls Graphics.Blit(source, rt), and only then stores RenderTexture.active in previous. The blit makes rt the active target, so previous ends up holding the temporary rather than the caller's target. The later restore therefore puts back the wrong thing. The temporary is probably released right after, which would leave the active target pointing at a released texture. The fix is to read RenderTexture.active before the blit and leave everything else alone. Setting active to rt afterwards, ReadPixels, and the restore then work as the comment says.

A test should set some render texture as active, or null, call the helper, and check that RenderTexture.active is the same object afterwards. It should also check that the returned texture still holds the source pixels. Other helpers in the file that blit before saving the active target probably need the same look.